Two things about certificate PDFs have no test guarding them. When an 18.2 EICR has more observations than fit on the report page, the extra ones should go onto a continuation page and not be cut off or repeated. In edit mode, the certificate overview should list the certificate's PDFs. A PDF that is made again should still appear only once, and tapping its row should open that document's options, including saving the PDF. I want tests that pin down both behaviours so later changes to the PDF builder or the overview cannot quietly break them.

The 18.2 EICR builder, `PdfBuilder182`, lays observations out on the report page. Any page has limited room, so a certificate with many observations has to spill the rest onto a continuation page. My test saves twenty C2 observations with numbered comments, reloads the certificate details and builds the PDF with "No Watermark". It then reads the result back with `PdfFixedDocument`. I expect nine pages, with the report on the third page (index 2) and the continuation on the eighth (index 7). The text should show "Item 01" on the report but not "Item 20", and the reverse on the continuation page. That checks that the overflow moves to the continuation page, not just that one exists. I zero-pad the numbers so "Item 1" cannot also match "Item 10" through "Item 19". Fixing the page count is deliberate: if an extra page or a missing continuation appears, the indexes no longer line up.

The overview now gets a document area, shown while the overview is in edit mode. It holds a `CollectionView` bound to `Certificate.documents`, and its rows are built by `DocumentRow`. Each row shows the file name, master number and watermark, plus a delete toggle and a "..." button wired to `DeletePdfs`. According to its comment, a tap on the row itself opens the document's options. I need to confirm that the tap handler on the row actually opens the picker, and that making a PDF replaces the certificate's existing document entry rather than adding a second one. I haven't confirmed the second point yet, so that needs a look in the save path.

For the second test I use a minor works certificate, mount a `CertificateShell` as the app page, and find the "Certificate PDF" button on the overview. I click it twice, answering the watermark prompt and dismissing the result each time. I could build the PDF by calling the builder directly, but driving the button is the only way to exercise the path a user takes, including the document bookkeeping.

The assertions check three things. The list's items source holds exactly one document. A row created from the item template and bound to that document shows a label with its `FileName`. Tapping the row brings up a modal `PickerViewViewModel` whose items include "Save PDF". The test dismisses the picker at the end so no modal is left open for later tests. I create the row from the template myself rather than hunting for realised cells, because `CollectionView` probably does not realise items under the test host.